The business-layer table wrappers in jalneLin.Filing.BusinessLayer.SQL.Tables repeat the same filler in every pass-through method: each one stores the service-layer result in a local variable named response, adds a blank line, and then returns that variable. This happens in GetPage, GetSize, Search, Get and both Add overloads, across many table classes, including TempRdlcCpTotalOfficeFeePayments. The extra lines add nothing and make these thin wrappers harder to scan. I want each of these methods to return the service result directly. Behaviour, signatures and the explanatory comments must stay exactly as they are.

Today each wrapper method in this class builds a new ServiceTables.TempRdlcCpTotalOfficeFeePaymentsManager and calls one method on it. It then assigns the result to a local called response, declared with the full type, and returns it after a blank line. The full types are System.Collections.Generic.IEnumerable<ModelTables.TempRdlcCpTotalOfficeFeePayments>, long, the model type itself, or int. The local is never read anywhere except in that return, so it carries no logic. It only repeats the return type a second time and adds two lines per method.

The plan is to collapse each pair into a single return of the service call. That covers GetPage(pageSize, pageNumber), GetSize(), Search(filter), Get(tempRdlcCpTotalOfficeFeePaymentsid, officeID, serviceBureauiD), Add(obj) and Add(list). I could also inline the manager construction or share one manager instance. I am leaving that alone on purpose. The comments say a fresh manager is made on every call, and keeping that per-call construction avoids any question of lifetime or thread-safety. This stays a purely cosmetic tidy-up.

The edge cases come down to types and argument order, and neither changes. Each method's declared return type already matches what the service call gives back: a long for GetSize, an int for the list overload of Add. So returning the call directly involves no implicit conversion beyond what the old assignment did. The three-part key for Get keeps its order of row ID, office ID, service bureau ID. The odd lowercase "id" on tempRdlcCpTotalOfficeFeePaymentsid is left as it is, because renaming a parameter would be a separate change that could affect named-argument callers. Search still passes filter through with no null check. The comments that describe that behaviour stay in place, directly above the lines they explain.

The same boilerplate sits in the sibling wrappers: TempRdlcCpOfficeTotals, TempFundingStatus, TempRdlcFundedBankAppsByOffice and probably others in this namespace. They should all get the identical treatment so the classes stay uniform. Each one keeps its own key shape. TempFundingStatus uses a returnID, and TempRdlcFundedBankAppsByOffice has a two-part key. The update methods further down each class probably follow a similar pattern, and they still need a look to decide whether they belong in this pass.

A test should confirm that nothing observable moved. GetSize should return the same count as the service layer. GetPage and Search should return the same sequence as the service layer for the same inputs. Get should resolve the same row for a given (row, office, service bureau) triple. Add(obj) should return the stored object, and Add(list) should return the service's int. A compile of the whole solution also guards against any type mismatch introduced by dropping the explicit local declarations.